The transition control's source has a number of "// MARK:" comments, such as "MARK: Constructors", "MARK: OnPaint" and "MARK: Bitmap", scattered between members. They duplicate what the member names, summaries and #region blocks already say, and they follow a convention foreign to this codebase. Clean them out so the file reads consistently. Behaviour must stay exactly the same.

The control already organises itself with #region blocks, for example around the stretch-transit preparation code, and with XML doc summaries on members like the fill-window property and the transition-effect setup. On top of that, single-line "// MARK:" markers sit before the constructor, the public properties, TransitionCTL_Load, OnPaint, setImage, the transition-effect setup, Timer_Tick and the bitmap sizing helper. They carry nothing the adjacent identifier or summary doesn't. Visual Studio doesn't treat them as navigation anchors the way it treats regions. I'm deleting each one outright. I'm not converting them into #region pairs, because that would nest awkwardly inside the existing regions and add noise instead of removing it.

The edge case is the comments that are not markers. "// Slow" above OnPaint stays. So do the explanatory comments inside setImage about clearing inTrans and inside Timer_Tick about stopping and restarting the timer, since those document real behaviour. The work is comment-only, so no code path changes and nothing else in the project needs touching. No new test is warranted. A plain build, plus checking that no "MARK:" string remains in the file, is enough verification.